The quantity calculation class Mengenberechnung no longer builds against the current GeometrieManager library. The geometry tool's intersection results now use a single set of names, and its point-to-line distance call hands back the distance differently. On top of that, the main-form type this class receives has become ambiguous because of extra namespace imports. I want this file to compile again against the current geometry API and to keep exactly the same behaviour: the same horizon intersection points, the same entry intersections, and the same use of distances when projecting points onto horizon segments.

Mengenberechnung calls GeoTool's CheckPointOnLineDistance and GetMeetPoint in three places. In the loop over secondHorizon it calls CheckPointOnLineDistance with perpendicularPoint and lineDistance passed by ref. The comment there says only lineDistance matters; the foot point and the returned MeetPointDef are ignored. In two other spots it calls GetMeetPoint on pairs of segments and treats the result as a hit only when it equals GeoTool.MeetPointDef.ValidMeet. One of these spots builds named intersection points between two horizon tables. The other feeds checkForNewEntryIntersect using the formula segments.

The geometry library now uses a different API. Its enum no longer has ValidMeet. The sibling files use MeetAbsolute for the hit case, replacing mpBreakPoint, realPoint and unqiue, and MeetNot for the old mpParallel. CheckPointOnLineDistance now takes its distance as an out parameter. So this file needs two changes: the two comparisons become MeetAbsolute, and lineDistance is passed with out. perpendicularPoint stays ref, which matches how the other callers are being updated. With out, the method must assign the distance before it returns. That is fine here, because lineDistance is only read after the call. I still need to check whether lineDistance is read anywhere before the first call in that loop.

The main risk is meaning, not syntax. In the other call sites the old names clearly meant "a real intersection point" and not "parallel". I am assuming MeetAbsolute means the same thing: the two segments truly cross, and not only their extended lines. If MeetAbsolute also covered meets on the extensions, both loops here would start producing extra intersection points. Before I trust the mapping I want to read the enum and the GetMeetPoint implementation. The PerformMode rename to OnlyAbsolutePoints in another file suggests "absolute" means on-segment, but that is an inference.

The other issue is the main form type. The field and the constructor both take easyQP. After the library update the bare name probably resolves to more than one type. I think that is because BELVOLIO.UI or SymbolTool now brings in a matching name, but I have not confirmed it. I could keep both imports and add an alias. I prefer to drop the two imports and write Visualisierung.easyQP in the field and the constructor. That makes clear which form is meant. I also need to confirm that nothing else in the file relied on types from BELVOLIO.UI or SymbolTool; otherwise removing those imports just moves the build error somewhere else. Callers that construct Mengenberechnung probably already pass the Visualisierung form, but I should check.

Edge cases: parallel or collinear horizon segments must still add nothing to intersectPoints, and intersectCounter must only go up on a real hit. In the secondHorizon loop, the height-range filter widened by 1 mm and the distances to start and end do not depend on the call style, so they should behave as before. Other files change in the same way and have to land together. Any remaining caller that still passes ref for the distance, or uses the old enum names, will not compile. A full build is the first check.

For tests, I would pin down a pair of horizons that cross at known points, and check the rounded coordinates and how many intersections come out. I would add a case with parallel segments that must give none. I would also cover a case where the extended lines meet outside the segments, which should give no point if MeetAbsolute really means on-segment. For the distance path, a point projected onto a simple segment should give the expected lineDistance.